When a cash (naghdi) entry in the treasury screen is loaded for editing, the date that gets kept is the record's raw stored DateM value. It should instead reflect the year, month, day, hour and minute shown in the form's date fields, so the saved or displayed date stays consistent with what the user sees.

Right now, in both branches that fill the cash fields from an existing record, NaghdiDate is set from Naghd.DateM.ToString(). That gives whatever format the DateTime's ToString produces under the current culture, probably a Gregorian date. The rest of the form works with the TXTNaghdiYear, TXTNaghdiMonth, TXTNaghdiDay, N_H and N_M controls, which are most likely in the Persian calendar. So the string probably disagrees in calendar and format with what the user sees and with what SetDateUi and later saving expect.

I will build NaghdiDate from those control values in the form "year/month/day hour:minute", casting each Value to int. This keeps both branches the same and matches the UI. Other ways NaghdiDate gets built, and the code that parses it, still need a look to confirm they use this same shape. A test should load a record and check that NaghdiDate equals the values shown in the controls, including single-digit months and minutes, which are not zero-padded.